The ACS third-party-payment logic (the TPACS module) reads the program's own screens, such as Formsoin's tpamo and tpcomp boxes and the beneficiary-choice form. That ties it to the application, so it cannot move into the shared library or be exercised without the UI. The goal is to make it screen-free. Callers such as the complementary-rights check then pass in the on-screen state themselves, and the library and program both keep behaving exactly as they do today.

In this function, the complementary-rights check builds resultat from voirdroitscomp, estcontratcompACS and contratCMU140. Further down, when the beneficiary has an ACS contract, it calls determineTPACS() with no arguments and then TPACS_positionnecontratCB. The bare determineTPACS() call is the problem. It probably reads Formsoin.tpamo and Formsoin.tpcomp itself, which is what keeps TPACS bound to the program's forms. Once TPACS becomes a Public Module in the library, it can no longer reach Formsoin. So the caller has to hand over the state, and I pass Formsoin.tpamo.Checked and Formsoin.tpcomp.Checked explicitly. The form-filling routine TPACS_AffichecontratCB moves onto choixbenvit for the same reason. I prefer passing plain booleans over passing the form, because a form argument would keep the library dependent on the program's types.

In the library, estcontratcompACS now takes a second argument. I pass False at both calls here, and at the other callers in the Mutuelles module and the tiers-payant prompt. My intent is to keep the behaviour these callers had. I still need to confirm that False is the value that reproduces the old single-argument behaviour. Only the first call feeds resultat, so it must keep its old result, otherwise the early Return (True) could change. TPACS_positionnecontratCB stays as it is. I should check that it still resolves against the now-public module.

The copy-test list should drop "TPACS", since the module no longer lives in the program. A test should check that determineTPACS with each combination of the two booleans gives the same outcome as the old call gave with the boxes ticked the same way.